The test helper that answers message boxes cannot handle two boxes open at once. When Lista de Cartões writes a list the device refuses, the serial thread shows the NACK box while the UI thread shows its own error box on top of it. The helper then closes boxes in the wrong order and records their texts in the order it closes them, not the order they appeared. Tests need the texts in the order shown, the boxes closed newest first as a user would, and a way to wait until every box is closed.

Today Answer walks every visible open form. When it finds a message box it notes when the box first appeared, skips it until 300 ms have passed, then adds its text to Messages and calls form.Close() directly. A box is therefore recorded only when it is closed, and every box older than 300 ms is closed in the same pass, whichever thread owns it. A box raised by the serial thread belongs to that thread, so closing it from the UI pump is a cross-thread call. When the UI thread's error box sits on top of the serial thread's box, the helper may close the lower box first. That is not what a user would do, and the order of Messages then depends on timing.

I want to split recording from closing. On each tick I record the text of any box I have not seen yet, so Messages follows the order the boxes appeared. Then I close only the top box, which I take to be the last message box in Application.OpenForms, and only once it has been open for 300 ms. I close it through top.BeginInvoke(top.Close) so the close runs on the box's own thread. A HashSet of boxes already being closed keeps later ticks from queuing a second Close while the first is still pending. The other forms still get their registered answers as before, but I exclude the message boxes from that loop.

Because the serial thread's box can outlive the UI thread's one, a test needs to wait until both are gone before it closes the form and checks the results. I add WaitForMessageBoxes, which uses WaitFor until no visible message box is left.

The Lista de Cartões test should pin this down. It adds card 555 and clicks buttonGravar against a device that answers with a NACK. Then it calls WaitForMessageBoxes and asserts that Messages contains "MEMÓRIA CHEIA" and that "Erro ao gravar a lista de cartões" is the last entry. The single-box case should keep working too, for example the validation message after an invalid ID is added.